When an imported page is placed on the sheet, its pieces do not all sit in the same spot vertically. The bleed frame, the page content and the centred cell label are positioned from a vertical coordinate that does not follow the cell's own origin, while the horizontal coordinate does. The bleed-box drawing has the same fault. Pages can land shifted up or down against their cells, which ruins the layout. Everything drawn for a cell should share one origin at every rotation. Separately, the 8 mm size bands in the preview margins should be drawn in the intended grey.

Today this routine draws each cell with an x coordinate of _originX and a y coordinate of Y_Ark_Sym. That covers the frame rectangle around an imported page, the x_ark_img/y_ark_img position where the page content goes, and the InsDes label laid over the frame. The code comments say the frame "covers the full page including bleed and turns with it", and that the label "shares the frame's origin". That only holds if both axes come from the same cell origin. Mixing _originX with Y_Ark_Sym breaks it. Whatever Y_Ark_Sym holds, it is not the y partner of _originX, so the vertical placement can disagree with the cell the horizontal placement points to. The bleed-box drawing pairs Me._originX with Me.Grubosc3 in the same way, so the fault is not confined here.

The fix is to use _originY wherever the y origin is meant. That covers the frame, the label, and every branch of the bleed-offset table: the base case, the two symmetric-bleed blocks for side 0 (column and row halves), and the side-1 override. Each branch adds or subtracts SpacingInput, NUD_Sp_i or NUD_Sg_i in points, and the sign and axis follow Obrot_sym. I leave that arithmetic alone, because it is correct relative to whatever origin it gets. Only the base value is wrong. I prefer this to adjusting Y_Ark_Sym where it is computed. Other code may read that field, and repointing it could move something that is right today. It is also cleaner to have all cell drawing depend on one (_originX, _originY) pair than to keep two y sources in step.

For edge cases, all four rotations need checking, since 90 and 270 swap which bleed goes on which axis. The side-0 blocks fire from kolumna >= SheetCountB / 2 + 1, and the same test for rows uses SheetCountA. That is floating division, so for 5 columns the limit is 3.5. Both blocks assign identical values, so their order does not matter, and the side-1 block still overrides when SpadySymetryczne is checked. None of those conditions change. Only the y base in each assignment changes.

The preview branch, taken when btn_PreviewTrueI is not checked, draws 8 mm bands along the top row, bottom row, first column and last column, with the trimmed size printed on them. Their fill and border now use MarginLabelColor. I want them in the grey used for this kind of preview shading, held in _greyColor, and I use it for both fill and border on all four bands. The text labels on the bands keep FrameColor, and their positions do not change.

The same origin fix has to go into the bleed-box drawing. There, rect1, napis1 and the N_X/N_Y offsets for the even PageTotalA case all use Me.Grubosc3 for y and should use Me._originY. I should also search the project for any other place that pairs _originX with Y_Ark_Sym or Grubosc3. Separately, there is a rename of the spot ink field from _markerColorName to _frameColorName, which touches colour naming rather than position.

A test should place an imported page at a cell with a known origin, at rotations 0, 90, 180 and 270. It should check that the frame rectangle and the label both start at (_originX, _originY), and that the image position equals that origin shifted by the expected bleed in points, for example 3 mm giving about 8.5 pt, on the axis and with the sign given by the rotation. It should also cover a side-0 symmetric-bleed cell in the second half of the columns and a side-1 cell, to confirm that NUD_Sp_i is applied from the corrected origin.